Jira single-choice select custom fields are rejected or set wrongly. Today every select list is sent as a sequence of wrapped values, even when Jira expects one wrapped option. Single-choice selects should be sent as one value, array-typed selects as a sequence, and empty settings should send nothing.

Today the switch on customType maps both "multiselect" and "selectlist" to arr.Select(v => new j<string>(v)). That sends a list even for a single-choice field, which Jira does not accept there. isArray is already computed and ignored, as the existing comment admits. A select whose schema type is "select" falls to the default branch and goes out as raw text. The fix is to route "select" and "selectlist" through isArray. An array-typed select keeps the wrapped sequence. Otherwise it goes out as a single object built with makeDictionary("value", ri.Value).

GetStringArray can probably return null for an empty setting. Calling Select on that would throw, so I use arr?.Select on both sequence branches and get null instead. I still need to check that the single-value path and the caller also send nothing for an empty value. makeDictionary needs to exist or be added nearby. Tests should cover a single select giving {"value": x}, an array select giving a list, a multiselect, and an empty setting giving null.